When a shuriken collides with something while no boss is present, the collision handler calls into the boss without checking that one exists, so it can throw a null reference error. Collisions should work normally whether or not a boss exists.

In the shuriken's collision handler, after the cool-down check, the code evaluates GameModel.IsRatedR(), then immediately calls PlayScene.instance.GetBoss().IsBossDead() and later GetBoss().addBulletHole(...). The existing comment notes that GetBoss() is used here without a null check, unlike Update, which does guard it. So GetBoss() can probably return null, and in a rated-R game a shuriken hitting anything then throws. The rest of the handler, including the body-part tag branch, never runs.

I fetch the boss once into a local, currentBoss, and add a null test before IsBossDead(). Short-circuit evaluation then skips both the dead check and the random roll. Reusing the local for addBulletHole avoids a second lookup that could disagree with the first. The order of bulletHoles and the bulletChance roll stays the same. A test should cover a collision with no boss present: no exception, no bullet hole, and handling continues to the body-part logic.